Two problems with the documentation text model classes: attribute validation and inconsistent enum names.

Attributes typed as XML NMTOKEN (such as allow-break, pgwide, tabstyle) and NMTOKENS (such as si) are validated against placeholder text like "(for NMTOKEN)?" instead of a real token pattern. As a result, real values are not checked the way the schema means.

The break, keep-with-previous, float and pgwide enums also name their members inconsistently. The "not set" value is called UNKNOWN in some classes, __undef__ in others and Empty in others.

I want correct NMTOKEN/NMTOKENS validation and one consistent member naming across all classes. The XML read and written must stay the same.

Today the allowBreak and si descriptors pass "(for NMTOKEN)?" and "(for NMTOKENS)?" to StringConfirmsPattern. Those are prose placeholders, not token grammars. How well they work depends on whether StringConfirmsPattern anchors its match, which I still need to check. If it anchors, only the empty string or the literal words "for NMTOKEN" pass. If it does not, the optional group matches the empty string anywhere, so every value passes. Either way the check is meaningless. The same placeholders appear in other documentation classes (pgwide, tabstyle, si in the block elements and MsrQuery), so I fix them all the same way.

For NMTOKEN I use a verbatim string with a character class of Unicode letters, Unicode digits, dot, underscore, colon and hyphen, repeated one or more times. The whole token is optional so an empty value still validates, as the old optional group allowed. For NMTOKENS I allow one such token followed by any number of single-space-separated tokens, again optional as a whole. The verbatim prefix matters so that \p{L} and \p{N} reach the regex engine intact. This class is a deliberate approximation of XML NameChar: it leaves out combining marks and a few extra characters the XML spec allows. I accept that for now. The NMTOKENS form also rejects leading, trailing or doubled spaces and tabs. That is stricter than XML after whitespace normalisation, but I don't know that the loader normalises before validating, so I keep it strict and consistent.

The second part is naming. This file uses ChapterEnumBreakEnum.BREAK/NO_BREAK/UNKNOWN, and KeepWithPreviousEnum, FloatEnum and PgwideEnum follow the same screaming-case pattern. Sibling classes use __undef__ or Empty for the unset member. That inconsistency is why the same enum can't be handled uniformly. I move to PascalCase members (Break, NoBreak, Keep, NoKeep, Float, NoFloat, Pgwide, NoPgwide) with a single Undefined. I don't keep aliases for the old names, because duplicate enum members would confuse switch statements and Value comparisons.

In this file that touches four places: the attribute-reading switches, the clearNonSplits fallback, the writer switches, and ClearNonSplits/HasNonSplits, which compare against the unset value. The XML string literals stay exactly as they are. The reader still matches "BREAK", "NO-BREAK", "KEEP", "FLOAT", "NO-PGWIDE" and so on, and the writer still emits the same attribute names and values, so the serialised format does not move. The enum definitions themselves must change, and every other class that references these enums has to be updated in step, or the build breaks. Some of the files that need that have probably not been touched yet. A search for the old member names, __undef__ and Empty is needed before I'm done.

One behaviour detail I preserve: when an attribute is absent and clearNonSplits is false, the property is left alone. It is only reset to the unset value when clearNonSplits is true, or in ClearNonSplits when the key is not in the split list. HasNonSplits still treats the unset member as "no value", so renaming it must not change which properties count as non-split.

Tests should pin down several things. Reading BREAK/NO-BREAK, KEEP/NO-KEEP, FLOAT/NO-FLOAT and PGWIDE/NO-PGWIDE round-trips to identical XML. A missing attribute with clearNonSplits yields Undefined, and HasNonSplits then reports false for that property. For validation, allow-break should accept something like "abc-1.x:y" and the empty string, and reject a value containing a space. The si attribute should accept several space-separated tokens and reject a leading space or punctuation outside the allowed set. I also want one test confirming that StringConfirmsPattern anchors, since the new patterns only mean something if it does.